Other parts of the application have no way to change a value on an open menu screen's view model without holding a reference to that screen. Code elsewhere needs to reach an open screen, chosen by its menu item type, and set one of its view-model properties by name. If the screen is not open, nothing should happen.

MenuManager already keeps the opened screens in `views`, keyed by menu item type. Its constructor sets up only `RefrushCommand`, and nothing outside can push a value into a screen's view model. I don't want callers reaching into MenuManager or the views directly. The app already uses MessageHub (Prism events), so I subscribe in the constructor with `SubAppMsg` on `ThreadOption.UIThread`. The message carries the menu item type, a property name and a value. Bound view-model properties then get set on the dispatcher whatever thread published the message.

The handler looks up the view with `TryGetValue` and does nothing when the screen isn't open. It finds the property by reflection on the DataContext's runtime type and null-checks both DataContext and the PropertyInfo, so a missing name is silently ignored. I chose reflection over a shared interface so that every view model is reachable without per-screen code. The catch is that a value of the wrong type will still throw from `SetValue`. A test should check these cases: an open screen gets its property updated; a closed screen is ignored; an unknown property name is ignored.